The coordinator's main loop and the service event handler both work on the shared job queue, and nothing coordinates them, so events that come in while the loop checks or trims the queue can be lost or corrupt it. Once a queued job finishes, the coordinator always drops back to normal running mode. It should return to whatever mode it was in before. When an error occurs before registration, it should try to register again instead of acting as if it were registered. Jobs for player changes or player package updates that this coordinator does not handle must also return it to its previous mode, so it does not stay stuck in them.

Today the loop checks `jobList.Count`, and when jobs are waiting and the mode is not LOGIN, it stores the current mode in `saveMode` before running the job. `HandleEvent` calls `jobList.Enqueue` from the event side, and the loop calls `jobList.TrimExcess()` after each pass. No lock guards any of this, and the queue is probably a plain Queue, which is not thread-safe. I will take `lock (jobList)` around the job check block, around `TrimExcess`, and around the body of `HandleEvent`. Since the lock wraps only the job check block, a job runs after the lock is released. That is acceptable, because `HandleEvent` only enqueues.

After DATA_SOURCES_CHANGED, SERVER_RESTART and SERVER_UPGRADE, the switch sets `rMode = RUN_MODE.RUN`. That throws away the saved mode, and `saveMode` is never used. I will restore `saveMode` instead. PLAYERS_CHANGED and UPDATE_PLAYER_PACKAGE have no case in this switch, so if one is queued the coordinator would probably stay in that mode. I will add both cases, and each will only restore `saveMode`. In the catch block, setting RUN also skips registration after a failure. I will use `IsRegistered ? RUN_MODE.RUN : RUN_MODE.REGISTER`.

The other coordinator has the same loop, so it needs the same locks and the same mode restoration. Tests should check three things. Jobs enqueued from another thread while the loop is running must all be processed. After each job kind, the previous mode must come back. An exception while unregistered must lead to REGISTER.